Order import has several faults that together produce wrong or failed orders. A set whose order has more than one line cannot be expanded into its components. Stock checks are skipped unless reservation is on. A shipment number is not always written to the warehouse document. A zero exchange rate is stored as if it were a real rate. Saving a product attribute fails on its output id. When a line is split across stock batches, every part gets the full remaining quantity and value. Exceptions can still report success. Each should behave correctly.

These are separate defects in the same order-import class, so I'll fix each where it lives rather than reshape anything. The first is the set-component query. It compares pk.ID_TOWARU with a subquery over ZAMOWIENIE_POZYCJA for the document. With "=", SQL Server raises an error as soon as the order has more than one line, because the subquery returns several rows. Changing it to IN fixes that. It returns the TYP = 2 components of every product on the order, which is what the later matching code probably expects anyway.

Next is error reporting. The catch block fills ErrMsg but leaves result as it was. If result was already set to true before the exception, the caller sees success together with an error message. Setting result to false in the catch makes the return value match ErrMsg.

The stock check is the part I have to be most careful with. Today the by-order path runs only when sprawdGeneralne && rezerwacja. The per-item list towary is filled only when !dane.CzyRezerwujemy && dane.KompletacjaZawsze. So some combinations of the flags probably give KompletacjaZamowienia no usable stock data. I'm dropping the reservation condition from both places. Stock is then read by order id whenever sprawdGeneralne is set, and the per-item list is built whenever KompletacjaZawsze is set. The comment above the towary block has to be rewritten to match. I still need to check the other branch of KompletacjaZamowienia to confirm that the per-item path handles the reserving case correctly now that it can reach it.

For the shipment number, the UPDATE of DOKUMENT_MAGAZYNOWY adds an extra condition from CheckField(field) to its WHERE clause. Its result is counted as zero affected rows, which means "document not found". That extra condition probably stops the update whenever the field already holds a value, so a new NumerPrzesylki never replaces the old one. I'm matching only on SYMBOL and TYP_KONTRAHENTA <> 'M', so the affected-rows check really does mean the symbol is missing. For the exchange rate, GetKursy can return 0 when it finds no rate. I'm turning 0 into null so the order isn't saved with a zero rate. Everything after that already handles a nullable decimal.

The attribute-saving command reads cmd.Parameters["@id"] and sets its Direction without ever adding the parameter. That lookup throws at runtime. I'm adding @id as SqlDbType.Int before setting it to Output, which fits the IntHelper.ParseString that reads it afterwards. I could instead read a scalar result, but the procedure already works with an output parameter, so this is the smaller fix.

Last is the inventory split. Each line created per inventory record takes restQty for Ilosc and restQty * CenaNetto for Wartosc. So every batch gets the whole outstanding quantity, not its own share. I'm using inventory.Qty for both. I should check how restQty is reduced in the loop, so that the last batch still gets the right amount and the parts add up to the original line.

Tests should cover the following. A multi-line order with a set expands without an SQL error. The catch path returns false. The stock check runs with sprawdGeneralne true and reservation off. A shipment number overwrites an existing value. A zero rate is stored as null. Saving an attribute returns the new id. A line split over two batches gives quantities and values that each match their own batch and add up to the original.